At the end of a match the Next, Replay and Home buttons do nothing. The Pass button shown when the player can double also does nothing, so a player who is offered a double but does not want it is stuck. Next should return to the bracket, which shows the next opponent. Replay should start the same match again through the loading screen. Home should go to the main menu. Pass should give the cards on the table to the AI and hand the lead to the side that did not lead this exchange. That is what already happens when the player has no card to double with.

Right now GameController has no handlers for btn_Pass, btn_Next, btn_Replay or btn_Home. The test scene builder wires each of them with a null click, and its Btn helper adds a listener only when the click is not null. So tapping any of them does nothing. I'll add four public methods to GameController. Each one first plays SoundManager.Instance.buttonClick when PlayerPrefs "Sound" (default 1) is 1, the same guard the other buttons use. The three end buttons then just load a scene: "Mode" for Next, since that scene shows the bracket and the next coach; "Loadding" for Replay, which goes on to GamePlay; "Menu" for Home.

Pass needs more care. The hand has to become unplayable the moment Pass is tapped, so ButtonPass sets isHideButtonPass and isPlayerUpCard to false right away. Only then does it start a coroutine for the animated part. That coroutine follows the flow used when the player cannot double. It shows gob_Resuft with sp_Lost and sets isHideDouble. Then, one card at a time, it rotates each card in listUpCards, turns on its notUpCard face and moves it to tf_Score[1], adding it to listScoreAI. After that it hides the result, advances turn and txt_Time, reparents the cards under tf_SquadAI2, clears listUpCards and resets the double flags. I'm writing this as its own small routine because I'm not sure the existing no-double path is safe to call from a button press. That path probably assumes it was reached from inside the AI's play, and I still need to check that.

There are a few edge cases. turn only moves forward while it is 18 or less, and the text reads "turn/18", or "FULLTIME" once it passes 18. The lead goes to the side that did not lead, based on playUpBefore, and playUpBefore flips with it. But isAIUpCard or isPlayerUpCard is set only while turn is still 18 or less, so nobody gets the lead after full time. The Btn helper in the scene builder must now pass the real handlers, and its null check can go, because every button built there will have one.

Tests should tap Next, Replay and Home at full time and check the scene each one lands in. For Next, the test should also check that the bracket shows the following coach. For Pass, the test should set up a case where the player leads and can double. Tapping Pass before it is offered should change nothing. That probably relies on the button not being interactable at that point, and I need to confirm it. Once Pass is offered and tapped, the test should check that isPlayerUpCard turns false at once, the table ends up empty, listScoreAI gains both cards, the clock reads "2/18", playUpBefore is 1, the AI has the lead, and doubleCardPlayer is cleared.